On the client bill create form, if loading the station list fails on the server, the user gets the "查询站点信息失败!" error. Afterwards, picking a station in the company selector should not fail with an error of its own. It should say that no settling station exists ("没有可结算站点") and leave the charges unit field empty.

Right now the method that loads the station list catches the exception, shows the "查询站点信息失败!" message box and returns null. Code that later uses that list when a station is picked in cbo_Company will probably dereference it or iterate over it. So once the load has failed, picking a station probably throws a null reference rather than telling the user anything useful. I could add null checks everywhere the list is read, but each caller would then need its own guard. Returning an empty List<PubCompanyObject> fixes this at the source. The existing "no settling station found" path then handles it and shows "没有可结算站点". The comment on the catch block needs updating to say this.

The test breaks the server query by renaming the Company table to CompanyGone, and it renames it back in a finally block so the rest of the tests keep working. It opens frm_ClientBillCreate and asserts that the load-failure message appears. Then it calls SetCurCompanyID(3) on the selector and expects the "没有可结算站点" message, with txtChargesUnit still empty.